The holder for linked elements exposes only a "first" and "second" element id, and its own summary says the two ids have no link between them. In practice, the code that resolves linked references always reads the first id as a link instance in the host document and the second as an element inside that link's document. Anyone filling or reading a holder has to work that out from comments. The holder and its callers should state the meaning of each id directly, with no change in behaviour, so the two can't be swapped by mistake.

Today the loop over linkedArr counts a holder as failed when it is null, or when either GetFirstElementId() or GetSecondElementId() returns null or ElementId.InvalidElementId. It then looks up the first id in the host document as a RevitLinkInstance and gets its link document, counting an unloaded link as a failure. It fetches the second id from that link document. Only comments explain which id plays which role. The class summary even claims there is no relation between them, which is simply wrong for how it is used.

I'll rename the fields and accessors on ElementIdHolder to a link instance id and a linked element id, and fix its summary. Then I'll update this consumer's null/invalid checks, the GetElement calls, and the warning log so they use the new names. Keeping the holder's shape and only renaming is the smallest honest fix. Reordering or splitting it into a different type would touch more callers for no gain. The failure conditions and the linkedOk/linkedFail counting stay exactly as they are. Only the names and the comments describing them change.

Every place that calls the old setters or getters has to move too. The test helper Holder needs its parameters and setter calls renamed. Any other producers of these holders probably exist and still need a look. A test should confirm that a holder whose link instance id points at a loaded link and whose linked element id exists resolves successfully. It should also confirm that a null holder, a null or invalid id on either side, or an unloaded link each still count as a failure.